When a managed class derived from these drawing object wrappers overrides getObjectSaveVersion, the maintenance release version it returns through its out parameter never reaches the native caller. Only the save version itself makes it back; whatever the override assigns to pMaintVer is lost. This affects OdDbRadialDimensionLargeObjectContextData and the other object wrappers with the same callback. Managed overrides should be able to report both the save version and the maintenance release version to native code, because saving depends on both.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value and then passes that same parameter as an out argument to getObjectSaveVersion. C# allows this because a parameter is a local variable, so it compiles and the override's assignment succeeds. But it only writes to the method's own copy, and that copy is discarded when the method returns. The matching callback delegate, SwigDelegateOdDbRadialDimensionLargeObjectContextData_50, also declares pMaintVer by value. Native code therefore has no location where the value could come back. The cause is the signature itself, not the override.

My fix is to declare pMaintVer as out on both the director method and the slot-50 delegate. The two signatures must match for the method to bind to the delegate, and the out modifier makes the marshaller pass a reference so the override's value lands in the caller's storage. I considered ref, but out fits better: the override is already called with out, so the value is always assigned before return and nothing is read on the way in. I won't make any other change to the body or the int cast of the result.

The same pattern appears in OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun, OdDbHatch, OdDbSpline and others, so each needs the identical change to its director method and slot-50 delegate. The comments that describe the value as lost also need correcting. The native director side probably already expects a pointer for this argument, but I still need to check that. A test should derive from one of these classes and override getObjectSaveVersion to set a specific maintenance version. It should then trigger the native call and assert that the native side receives both that version and the returned save version.